Deleting a saved open-with program whose auto-start is on should also end its auto-start in the window it was deleted from. At present, deleting from the viewer's menu always clears the main window's auto-start instead of the viewer's. The viewer's auto-start can stay set after its program is gone.

The delete handler takes the application's menu item from the clicked item's OwnerItem. If that item is checked, it calls mnuOpenWithAutoStart_Click on the main form unconditionally, then deletes the RegApps setting and removes the item from the main menu. The same delete sub-item probably also sits under the viewer's mnuOpenWith. In that case the checked state belongs to the viewer's item, but the auto-start toggle runs against the main form's state. I will check AppMenu.OwnerItem. If it is _frmViewer.mnuOpenWith, I route to _frmViewer.mnuOpenWithAutoStart_Click, and otherwise I keep the main form's handler. This reuses each form's own toggle and does not reset flags by hand.

Edge case: the lookup assumes _frmViewer is not Nothing when the viewer menu exists. I still need to check that. The test saves an app under RegApps, runs InitRegApps, and opens a viewer. It then clicks the viewer item's auto-start sub-item and asserts the item is checked. Next it clicks the delete sub-item and should pin down that the item is gone and the viewer's auto-start no longer fires.